The generated MS Access DAL breaks at runtime. In the update method the key parameter is declared first, but OleDb binds parameters by position and the key appears only in the WHERE clause, at the end, so values land in the wrong columns. The UPDATE statement also assigns the primary key in its SET list. It guards a separately loaded blob with T-SQL's two-argument ISNULL, which Access does not accept, and it applies that guard to the wrong kind of blob. In the other method that builds parameters, the array is one slot too small for what it fills. The separate blob getter returns without closing its reader. The generated Access DAL should run correctly against a real database.

Right now the Access update generator starts `index` at 1 and hard-codes the key parameter into `prms[0]`. It then declares the updatable columns from index 1 onward. The fill section does the same: it fills the key first through `GetFillParameterSetFromModel(index++, …)` and then the columns. With SqlClient that would be harmless because parameters are matched by name, but OleDb ignores the names and binds by position. The SET-clause builder emits the columns in `ColumnList` order and ends with `WHERE CustomerId = @CustomerId`, so the key has to be the last parameter, not the first.

My fix is to start `index` at 0 and declare the columns in the same loop as before. The key goes into `prms[index]` after that loop. In the fill section I emit the key fill after the column loop, using the running `index`. The declare loop and the fill loop must advance `index` under the same conditions, otherwise the key's slot in the two places drifts apart. I considered rewriting the SQL so the key comes first, but a WHERE clause cannot move ahead of SET, so reordering the parameters is the only honest option.

The SET builder has two more problems. It skips only `IsReadOnly` columns, so the primary key shows up as `CustomerId=@CustomerId` in SET. That adds a positional parameter that is never declared, and it is pointless anyway. I'll skip `IsPrimaryKey` as well. The blob condition is also inverted. `!IsBlob || (IsBlob && NeedSeparateLoad)` gives a plain assignment to a separately loaded blob, but that kind of blob is not loaded with the model, so an update would wipe it with null. The guarded form should apply exactly when `NeedSeparateLoad` is true, so I negate that term. The guard itself, `ISNULL(@x,col)`, is T-SQL. In Access, `ISNULL` takes one argument and returns a boolean, so the equivalent is `IIF(ISNULL(@Photo),Photo,@Photo)`. `@Photo` now appears twice in the text. I still need to check that the provider binds each placeholder as its own positional slot or handles the repeat in a way that keeps the key in the right place. The test's `prms[4]` expectation depends on that. The MsSql generator has the same inverted condition, and I'm fixing it there too while keeping `ISNULL` with two arguments, which is valid for SQL Server.

The other Access parameter method, the one that declares the key at `prms[index]` before its columns, sizes its array as `UpdatebleCoulumnsCount - 1`. It then fills more entries than that, so the generated code would throw an index-out-of-range exception. It should use the full count, as the update method already does. The MsSql generator has the identical off-by-one, so it gets the same fix.

The separate blob getter returns straight out of `reader["…"]` after `reader.Read()` and never closes the reader. On a shared connection that leaves the reader open for the next command. I'll read the value into a local, close the reader, then return it. MsSql gets the same change.

The tests should add a separately loaded `Photo` to the Access example model and assert several things. Every declared parameter array should be fully filled. The update SQL should read exactly `SET Name=@Name, Email=@Email, CreatedOn=@CreatedOn, Photo=IIF(ISNULL(@Photo),Photo,@Photo) WHERE CustomerId = @CustomerId`. The key should be filled at `prms[4]`. `GetBinaryValue(reader["Photo"])` should be followed by `reader.Close()` and then `return value`. A matching MsSql test should check the `ISNULL(@Photo,Photo)` form and the reader closing.